The map page needs to build and behave correctly against the reshaped live-data, AIS and side-menu models. The data band on the map computes in SI units (m/s, radians, metres), but it is probably being fed speed in knots today. It also needs the boat's other readings in those same units: speed through water, apparent and true wind, rudder angle, distance to the next waypoint and a timestamp. The AIS detail panel and the layer menu must keep showing the same information under the new property and parameter names. Otherwise the numbers on the band are wrong.

Today `_sog` returns `_store.Speed?.SogKnots` as it is, while `_cog` already converts degrees to radians and `_depth` is in metres. The data band was written to expect SI units, so speed over ground probably reaches it in knots where it wants m/s. Unless that band has its own conversion, the number is off by close to a factor of two. The speed model now exposes `SpeedOverGroundKnots` instead of `SogKnots`, so the line must change anyway. I'll convert at the same time by dividing by 1.944, and add a short comment saying the band fields are in SI.

The band also needs the remaining boat readings. I don't want a separate computed property on MapPage for each one. Instead I'll add a small nested sealed class that wraps `LiveDataStore`, plus a `_vessel` property that returns a fresh instance. It is a thin wrapper, so creating it on every access is cheap, and every read goes straight to the store, so nothing goes stale. A shared `Rad` helper converts nullable degrees to radians and passes null through. Wind angle, true wind direction, rudder angle and COG come back as nullable radians. Knots become m/s with the same 1.944 factor. Distance to the next waypoint goes from nautical miles to metres by multiplying by 1852. The timestamp comes from the speed reading.

The member names and their nullability have to match exactly what the band reads. I'll check them against the band before settling. The speeds (through water, apparent wind, true wind) are non-nullable and fall back to 0 when the store has no value. The angles, the waypoint distance and the timestamp stay nullable. That difference matters: a missing wind sensor shows as zero speed but an absent angle. I need to confirm the band treats zero as acceptable here and doesn't need "no data" for speeds. A related point is that 1.944 is a rounded knots-per-m/s factor. It is good enough for display, but a test should compare with a tolerance rather than exact equality.

The AIS detail follows the renamed target model. `Name` becomes `ShipName`, with a fallback to `UdenNavn` when it is blank. `SogKnots` and `CogDegrees` become `SpeedOverGroundKnots` and `CourseOverGroundDegrees`, and `Provider` becomes `ProviderName`. Latitude and longitude are now plain doubles, so the null check and the "--" fallback go away and the position is always formatted. I'll assume `ProviderName` is never null, since it is passed without `?? ""`, but that still needs a look.

The side-menu records now use PascalCase parameter names, so `isOn:` becomes `IsOn:`. The laylines entry drops `onTap: null` and passes only `Children:`, which relies on the action parameter being optional. The other MapPage partials, with their `Disabled`/`Hint` arguments and the `IconMenuOption` renames, have to move in step, or the build breaks. Callers elsewhere in the project that use the old names also need a sweep.

For tests, I want to pin down the following. `_sog` for 10 kn gives roughly 5.14 m/s. 90° of wind angle gives π/2 radians, and a null angle stays null. 1 nm to the next waypoint gives 1852 m. A missing wind reading gives a speed of 0 and a null direction. An AIS target with a blank ship name shows the MMSI-based fallback title, and its position formats with the correct N/S and E/W hemispheres.